The wencai header search needs to add an iwencai field as a new table column with its own colour and number format. In this file, the enum names it needs and the suggestion-list helper call currently resolve ambiguously, which blocks the feature from building.

This file imports several Weldalio namespaces, including Weldalio.UI, Weldalio.UI.Controls, Weldalio.Table.BaseModel and Weldalio.Sdk.Controls. The header search has to refer to FieldValueColor and FieldValueFormat, which are gaining new members in Weldalio.Table.BaseModel for an added iwencai column. I suspect another imported namespace also declares a type with one of these names, so a bare reference would be ambiguous. Rather than fully qualify every use, I'll add using aliases that pin both names to the BaseModel enums. I still need to check which namespace clashes.

The suggestion popup reads the first TextBlock inside the StackPanel of each item. It currently calls get_first_visual_child as an extension method on dStack. I'll make that an explicit call, Helpers.get_first_visual_child<TextBlock>(dStack), so it doesn't depend on how the extension resolves among the imports. Both changes are meant to be behaviour-neutral. A test should confirm that the suggestion TextBlock is still found, that its Tag still carries the full suggestion string, and that an added column picks up the BaseModel colour and format.